In the hover/magnify handler, the local variable that holds the ScaleTransform pulled from the element's tag is called `icon`. That name suggests it is the icon element or its content, but it is actually the scale transform that the code animates on the host. Readers mix it up with the host and with `contentTarget`, and that makes the enter/leave scale, pop-bounce and wobble code harder to follow. Please give it a name that says it is the host's scale transform. Behaviour must stay exactly the same.

Today the handler reads the "ScaleTransform" entry from the tag dictionary and pattern-matches it into a local named `icon`. After that, `icon` is used everywhere scale is touched. It goes to FindTransformOwner to find the host. It is read and cleared with BeginAnimation(..., null) when a stale clock is dropped. It is either snapped to 1.0 or kept at the shown scale, depending on originalMagnifyEnabled. It is the target for BeginPopBounce, BeginScale and BeginWobble.

The trouble is naming only. The method also has `element`, `host` and `contentTarget`, and the comments say the host owns the WPF transforms while the content target gets the Effect. Calling the transform `icon` makes it look like a third visual element. A reader could easily think the scale lands on the content child instead of the transform tied to the host. Calling it `hostScale` matches the comment "We own WPF transforms on this host" and says both what the object is and who owns it.

I could instead reuse the tag key and call it `scaleTransform`, or add a comment at the declaration. A comment does nothing for the later call sites, which is where the confusion happens. `scaleTransform` is accurate but says nothing about ownership. `hostScale` is short and sits naturally next to `host`. The rename stays local to this method. `icon` is declared by the `is` pattern inside the early-return guard, so its scope is the rest of the method. Every use has to change together, or the build fails with an unresolved name.

There are a few edge cases to check. The new name must not clash with any other local or parameter in the method. I should read the whole method body, including the parts between the blocks I'm editing, for any other `icon` references. I also need to look for a field or property named `hostScale` in the class that the local would quietly shadow. Comments that say "icon" in a general sense, like "magnify target", can stay as they are. The guard keeps the same logic: it still returns when the tag has no ScaleTransform. The comment above it about the hit pad already being ensured still holds. Nothing outside the method should depend on a local name, though I'll search the file to be sure.

No behaviour changes, so there is nothing new for a test to check. The existing hover tests, or a quick manual pass, should still show the same things. Enter animates to the target with pop bounce when it is enabled, and otherwise uses the eased scale. Leave clears the wobble clock and animates back to 1.0 from the shown scale when magnify is on, or snaps to 1.0 when it is off. Wobble still oscillates around the magnified target. A clean compile is the main proof that every reference was renamed.